Some tests in this file wait out an Animate menu entry's blink with a bare 30 passed to Press, while the menu tests give that wait a name. The blink length should be defined once and used by every test, so the magic number stops being copied around and a retune of the blink only needs one edit.

Here, Press(Keys.Enter, 30) is called twice, in the game-start flow and in the flow after Guide.IsTrialMode is set to false. Both calls wait out the blink of an Animate entry before asserting on Main.Sequence. The menu test class keeps its own private Blink = 30, and the doc comment on Press in the shared GameTest base also bakes in "30-frame blink". The same fact lives in three places. I could copy the menu tests' private constant into this class, but that only adds a fourth copy. Instead I'm moving Blink into GameTest as a protected constant with its own doc comment. I'll drop the private one from MenuTests, reword Press's summary so it points at Blink and no longer states the frame count, and switch both calls here to Press(Keys.Enter, Blink).

The value stays 30, so timing doesn't change. The existing assertions should pass as they did: ChapterIntro with bigtop playing in one test, and Playing with messageBoxScreen disabled in the other. That makes them the check. Other test classes probably pass 30 too, so I still need to search for them.